The static ad-source layer in AsyncAds checks for and reports to `AdsManager`. The game's ads manager is `ManagerAds`, which `Managers` holds and which now carries the readjust and critical-state flags. Because of this mismatch, source requests, frees and per-frame updates do not reach the manager that decides when ads are shown. They may return null or leave the flags untouched. I want AsyncAds to talk to the same ads manager the rest of the game uses, so that a loaded source or a shrinking pool can trigger a readjust.

Right now every entry point in AsyncAds guards on `AdsManager.instance`. That covers `GetInterstitialSource`, `GetRewardedSource`, `GetBannerSource`, `FreeSource` and the per-frame update. The three getters and `FreeSource` return null or do nothing when that instance is missing or `resources` is null. Otherwise they set `shouldReadjust = true` on it. The update recomputes `inCriticalState` as `resources.Count + inCooldown.Count <= AdsConstants.MIN_AD_SERVICE_GUID_SIZE + 2`. Then it overwrites `shouldReadjust` with the local value, which is true only if some source reached End.

The problem is where these calls go. `ManagerAds` is the singleton that `Managers` sets up. It is also the class that gains the public `shouldReadjust` and `inCriticalState` fields. So the flags AsyncAds writes need to land on `ManagerAds`, not on `AdsManager`. The fix is to retarget every `AdsManager.instance` reference to `ManagerAds.instance`. The doc comment saying "null while no AdsManager exists" should change with it.

I use the lowercase `instance` on purpose. Other code reaches the singleton through `ManagerAds.Instance`. That accessor probably creates the object lazily, so using it here would likely spawn a manager as a side effect of asking for a source. That would also break the documented promise that the getters return null while no manager exists. I still need to check that `Singleton<T>` exposes a `instance` field that is null until the manager is actually up. If it doesn't, I need some equivalent non-creating check.

Nothing else in AsyncAds should move. The guards keep their shape. A guid already in `resources` still returns the existing source whatever its type, so a banner guid asked for as an interstitial still yields the banner. `FreeSource` still removes the source, takes it out of cooldown and sets readjust. The update still runs `UpdateCooldowns` only after the manager check. The critical-state threshold and the end-of-frame overwrite of `shouldReadjust` also stay exactly as they are. Any readjust request raised earlier in the frame is still discarded unless a source has reached End. I keep that behaviour unchanged rather than reshaping it here. I should also search the project for any other `AdsManager` references that need the same retargeting. That includes the source classes, which probably read the same flags.

Tests should cover three things. With no `ManagerAds` instance, each getter returns null and `FreeSource` and the update leave state alone and create no manager. With a manager present, a new guid adds a source and sets `ManagerAds.instance.shouldReadjust`, and a repeated guid returns the same object. The update should also set `inCriticalState` true exactly when sources plus cooldown entries are at or below the minimum plus two, and false one above it.